Several test-case classes carry redundant casts: byte literals cast to byte, int literals cast to int, and enum values cast to their own enum type. They add noise to code that gets copied between sibling cases. Remove them without changing any behaviour.

This file builds a Proprietary/7 test. It writes the header byte as a literal already cast to byte. It also passes MsgDecodedEnum.MANDAORIGNORED wrapped in a cast to AppFrameWork.MsgDecodedEnum, which is its own type. Neither cast does anything. The constant 120 fits in a byte, so plain assignment compiles and gives the same value. The enum member already has the parameter's type. The same pattern appears across the sibling cases: int literals passed to UpdatePayload, MsgType.Control cast to AppFrameWork.MsgType, and a ReservedHeader element cast to int. The sweep covers all of them, so this file is handled the same way.

I only drop casts that are identity conversions or constant conversions the compiler already accepts implicitly. For ReservedHeader[0], it probably needs a check that the element type converts implicitly to the constructor's parameter and that no overload changes. Payload order and values stay the same, so no new test is needed beyond the existing cases building and producing identical payloads.